Many UI tests log in by spelling out the same three harness steps by hand: type user joao, type password 1234, tap Entrar. These steps are copied across test files, sometimes glued onto the front of longer step chains. When the test user, the password or the login screen's labels change, every copy has to be found and edited. We want one shared way for tests to log in as the standard user, so the login is defined in a single place and each test reads as intent rather than keystrokes.

Today every test that needs to be past the login calls app.Do with the literal steps "type Usuário joao", "type Senha 1234" and "tap Entrar". This happens in the login and logout tests, in the password-change flow, in OpenAt, in the settings test, and in the tests that create new inspections. In several places the steps are fused with later steps into a single call. The duplication is the whole problem. The credentials and the field labels are scattered everywhere.

I'll give AppHarness a shared LogIn step sequence that app.Do can take directly, and replace each literal triple with it. Where login is fused with later steps, I'll split it into two calls: app.Do(AppHarness.LogIn), then a second app.Do with the remaining steps. A single shared array can't be concatenated inline with extra string arguments, and splitting keeps each call readable. In the settings test only the final screen and the page's QR code are asserted, so splitting changes nothing it checks. The inspection-creation tests refer to plain LogIn, so that class probably imports it statically or inherits from something that exposes it. I need to check that it resolves. While I'm in HomeTests I'll also drop the stray blank lines.

Some cases need care. The password-change test reuses the login sequence after the password becomes abcd and expects "Usuário ou senha inválidos.". That still holds because LogIn keeps 1234. The follow-up login with abcd stays as literal steps on purpose. No behaviour should change, so the existing assertions (greeting "Olá, joao", sync content, logout prompts) are the test. They should all pass unchanged.